Every stage scene builds its pickable item close-up by hand: a picture named "Item" plus a slot number, with a tap target named "Item" plus the item name. Each copy differs in offsets, tap sizes and helper calls. This makes new stages error-prone. One shared way to build them is wanted.

In this stage the vase close-up is built with a Tk named "Item0" showing st12_tsubo under rig.ItemUp, lifted 0.8 up. A second Tk, "Itemst12_tsubo", with an empty sprite, a 200×200 Tap3D and Alpha(0), acts as the tap target. Other stages build the same pair differently. Some use Sr instead of Tk, or an Obj child. Offsets are 0 or 0.5, and tap sizes are 200 or 300. Stage 9 even has its own local Pick helper. The item-get code probably finds these by name only, so the naming rule is what matters. The rest is copied noise.

I'm moving this into one rig method that takes the item name and slot number, and calling it here with ("st12_tsubo", 0). I prefer this to spreading stage 9's local helper around. The result is that this stage loses its 0.8 lift and its invisible Tk target. So I need to check the vase still looks right and its tap area still works. A test should check that "Item0" exists under the st12_tsubo close-up, with a tappable "Itemst12_tsubo" child.